Toasts in the game show raw term keys such as "Toast.NoMoreEnergy" and "Toast.CanNotChooseUnlockedLevel" instead of readable text. Players should see real sentences in the current language, English by default, so the messages make sense. The screen tests should check that readable text.

Right now the screen dump for the level-select tests holds the quoted key itself: trying a level with too little energy shows "Toast.NoMoreEnergy", and choosing a locked stage shows "Toast.CanNotChooseUnlockedLevel". So the tests pin down that no translation happens. Once the toast text goes through the localization layer, English at boot, those asserts have to expect "Not enough energy!" and "This stage is still locked." instead. I keep the other checks as they are: no scene load, energy stays at 1, and no "Stage 2".

I assert on the full quoted sentence, not a substring, so that a missing term, which probably falls back to the key, fails loudly. The gem toast in the continue test needs the same swap to "Not enough gems!". Chinese text and the merging of a remote CSV are better covered in their own localization tests than packed into these flow tests.